The JJ3 seat button's description is a loose comment at the top of the file, above the using directives, so editor tooltips and generated documentation never show it. It should be a proper doc comment on the ButtonJJ class, worded as a plain description of the class and matching the sibling seat, group and chip classes.

Today JJ3.ButtonJJ is explained only by a `//` block at the very top of the file. It says the class is JJ1.ButtonJJ under JJ3's capitalised names, is listed in GameJoker.betButtons, and holds the amount InputField that keyboard play selects. It also explains the arrow-neighbour layout: one row of J, Q, K per suit, left/right changes the value digit by 1, up/down changes the suit digit by 1. Because that comment is not attached to any symbol, the IDE and doc tools ignore it. Its opening phrasing also reads oddly as a description of the class.

I'll move the text into a `<summary>` block directly on the class inside the JJ3 namespace. It will open with "JJ3's seat button" and keep the rest of the content as it is. JJ1.ButtonJJ, SC1.ButtonSC, the group buttons, HoverButton and the other classes get the same treatment, so the style stays uniform. This text has no angle brackets, so unlike the `GRP<n>` mentions elsewhere, nothing needs escaping. Behaviour does not change. The check is that the project still compiles, and probably that no XML-comment warnings appear if documentation output is turned on.